Dragging a connector endpoint onto a connection point is unreliable. While the endpoint is being dragged, the snap to a connection point trails the pointer by one move, so it reacts to where the endpoint was rather than where the mouse is now. On release, whether the endpoint actually connects, moves along the same symbol, or switches to another symbol depends on something unrelated to the drop. Endpoints should snap to the connection point under the pointer, and every drop should leave the connector attached as the user placed it.

The move handler for a dragged endpoint has a branch that looks for a nearby connection point. It passes `_draggingEndpoint.Anchor.AbsoluteAnchorPoint` to `ConnectHelpers.GetConnectPoint`, and the comment there admits the problem: the anchor still sits where the previous delta left it, so the hit test always runs one step behind the current drag point `p`. A fast move across a connection point can miss it, and a point the pointer has already left can still win. The fix is to test `p`, which is exactly where the user is pointing, and to reword the comment so it says that.

The drop handler is the second place. After the block that ends with the change-record lambda calling `RemoveAdornersForDragging(original, diagram, true)` and `RebuildAdorners(diagram, original)`, the connection logic sits nested inside that same block. That logic has three cases. If `originalSA` is null, it connects through `ConnectHelpers.ConnectToEndpoint`. If the new anchor `preSA` belongs to the same provider and the dragged endpoint is connected, it copies the anchor point and projection angle, with an undo record. Otherwise it connects to the new symbol and removes the old anchor from its `Symbol`. Because it is nested, it runs only when the enclosing condition holds, so some drops leave the real connector unchanged even though the dragging copy showed it attached. I probably need to check what the enclosing condition tests, but the connection result should not depend on whether the adorner-rebuild record gets registered.

I want to close that block right after the lambda and move the whole three-way branch out one level, so it runs on every drop that reaches this point. I considered copying the connect calls into the other path, but that would duplicate the undo-record construction and the anchor removal. Moving the existing chain keeps a single copy.

The same-symbol case already checks `trans.ShouldCreateChangeRecord` before recording the old and new anchor point and angle. That means it behaves correctly once it runs unconditionally: it records undo data only when the transaction wants it, and it still applies the new values. The assignments are guarded by inequality checks, so a drop at the same location does not fire needless property changes. The blank line before the final `else if` is harmless, because C# still binds it to the preceding `if`/`else if`. I must keep the brace structure so that `else if (ConnectHelpers.ConnectToEndpoint(...))` stays attached to the same chain. If it became a standalone statement, it could connect twice or remove an anchor that is still in use.

Edge cases to keep in mind. If `originalSA` is null, the first branch covers it before any `Provider` access. `preSA` can be null while `originalSA` is not, and that falls through to the different-symbol branch, which only removes the old anchor when `ConnectToEndpoint` reports success. `Symbol s = originalSA.Provider as Symbol` would yield null if the provider is not a `Symbol`, and `s.RemoveAnchor` would then throw. The moved code already assumed this, so I leave it as is, but it may be worth a look.

Tests should pin down three things. First, a single drag move that lands directly on a connection point snaps to that point, without a prior move near it. Second, dropping an endpoint onto a different symbol's connection point connects it and removes the old anchor, whichever path the enclosing condition took. Third, dragging along the same symbol updates the anchor point and projection angle, and undo restores the previous values when change records are enabled.